Setting the cell properties (tcPr) or the extension list (extLst) on a DrawingML table cell always fails with a NoClassDefFoundError that names the property type. The failing call also leaves an empty element behind in the cell when none existed before. Callers expect these setters to work like the other generated setters: find or create the child element and copy the supplied value into it. Without that, table cell formatting cannot be applied at all.

In CTTableCellImpl, both setters already do the correct lookup. They look for an existing tcPr or extLst child and, if none is found, add one with add_element_user(TcPrQName) or add_element_user(ExtLstQName), then DynamicCast the result to CTTableCellProperties or CTOfficeArtExtensionList. The very next statement then throws NoClassDefFoundError. So the setter never stores the argument, and on a cell with no such child it leaves a freshly added, empty element in the store.

The fix is to finish the usual XmlBeans pattern by calling set on the target, passing the argument cttcp or ctoael. Both are cast to org.apache.xmlbeans.XmlObject so the call goes through the base interface and does not depend on the specific property type. I am not adding any cleanup of the created element, because once the copy succeeds that element is the intended result. The surrounding lock and lookup code stays as it is. I should probably still check the matching getters and the other setters in this family for the same throw.

Tests should cover both paths for each property. Setting on a cell with no existing child should create exactly one tcPr or extLst holding the argument's content. Setting on a cell that already has one should replace its content and not add a second element. Reading the value back through the getter should match the input, and no exception should be thrown.